Several test classes each carry their own private copy of the same setup: start the Main scene, wait for the config, load the definition tables, log in through LoginSequence, choose a character and open the real-time link. These copies have already drifted. One waits on a login flag and passes a null error handler, another waits on the login data. Each test file should get the game into "logged in" and "connected with this character" the same way. That shared path should also follow the real login screen more closely, so the tests cover what players actually go through.

TcpTests has a static Connect() that does everything in one piece. It calls Game.Start, waits up to 10 seconds for Session.instance.GetConfig(), calls HttpServer.Init, and runs Def.UpdateDefinitionDataFromServer with a 30-second wait. Then it starts a LoginSequence whose error callback is null. It sets GameData.Character to a hard-coded CCharacter, sets OnTcpConnectCallback on DisconnectionHandler, and sends TcpServerGet. Another test class has its own LogIn() and Connect() split into two parts. Its Connect() uses a different character, "c1" with gender w, and its LogIn()'s error callback returns false. This is duplicated, and it has already diverged.

I'm moving the staged setup onto the shared Game helper, next to Start and RunUntil. The stages are LoadDefinitions, LogIn, and Connect, which takes the character. Callers still choose their own character, so TcpTests passes "character1" and the other class passes "c1"/w. That keeps each test's identity as it is now while the steps themselves live in one place. LogIn also signs in through PhoneInterface.authProvider as a guest and waits for Authorized() before LoginSequence runs. That matches the guest button on the login screen. At least one TcpTests case reads PhoneInterface.authProvider.localUser.GetAccountId(), so it helps that the provider state is set up the way the real flow sets it. Every LoginSequence now gets (ec, em) => false in place of null, so an error does not hit a null handler.

I considered keeping a private Connect in TcpTests that wraps the two shared calls. But each test calling Game.LogIn() and then Game.Connect(...) directly reads fine, and it makes the stage each test depends on visible. For flows that need a real character I'm adding Enter. It creates a character through CharacterCreate if none exists and selects it through the CharacterSelect packet, waiting until the server has received another CSelfIdentify. That path runs real packets, not a hand-built GameData.Character. The messenger unread test moves onto Enter plus LoadAssetBundles, because it opens MessengerPanel.

The main edge case is state leaking between tests. A previous test's TCP link may still be open when Reset runs, so Reset now calls TcpServer.Disconnect() before EngineLoop.Reset(). The Dispose methods still disconnect as well. Connect sets OnTcpConnectCallback, which is a shared singleton field, so every use has to set it fresh. I'll check that Game.Connect does that rather than relying on anything left from an earlier test. Every Assert.True in the helpers gets a message naming the stage that failed, like "no config", "definitions not ready", or "not logged in", so a timeout shows where the setup stopped.

The tests should still prove what they proved before. Ping is answered with a CPingAck. A dropped link re-identifies only while logged in. Replies go to their own requests, and a cancelled request gets none. Pushes are handled on the main thread. SConnectionDestroy ends the session except during maintenance for an allowed account. All of these now run on the shared setup path. The family and tutorial tests keep their behaviour, and the unread-message test now runs against a selected character and loaded asset bundles.